Pasting into the numeric-only text box ignores any selection. If a user selects some digits and pastes, the clipboard text is inserted at the caret and the selected digits stay, so the result is wrong. Pasting with Shift+Insert also skips the digit-only check that Ctrl+V gets. Pasting should replace the selected text, or insert at the caret when nothing is selected. Both paste shortcuts should behave the same way.

Today both paste paths work the same way. One is the method that reads the clipboard via GetTextAsync, the other is the tunnelling KeyDownEvent handler for Ctrl+V. Each takes CaretIndex and calls Text.Insert at that point. The selection is never removed, so pasting "5" over a selected "12" keeps the "12" and inserts beside it. IsValidText then checks a string the user never intended. The fix is to compute the start as the minimum of SelectionStart and SelectionEnd, because the selection can run backwards. Then I remove the absolute difference in characters and insert the clipboard text there. With no selection the length is zero, so this falls back to inserting at the caret. I fix both places rather than rely on the caret, because CaretIndex could be either end of a selection. I also update the comment in the Ctrl+V path that currently says a selection is not replaced.

Shift+Insert is the other common paste gesture. In the same handler I mark it handled and call OnPasting(), so it goes through the same validated path instead of the base TextBox paste. The handler comment should mention it too. Tests should cover a forward and a backward selection being replaced, a plain caret insert, Shift+Insert with non-digit text being rejected, and a paste that makes an invalid result leaving the text unchanged.